The editor tests skip the property grid for effect nodes. In the track test, the SphericalCameraTrack's camera node is left out. In the UI test, UIEffectNode, SoundSourceNode, Billboard3DNode and CustomCameraNode are left out, because their grid needed effect node parts. Now that those parts are supported, the tests should edit every node type's grid, so that regressions in those editors get caught.

Right now the track test builds a list of track indices to edit. It keeps out SphericalCameraTrack because its camera node is an effect node, and the comment says that grid belonged to a later issue (issue 6). That means EditAll never runs on that node. The UI test's AllTypes list has the same kind of gap: it leaves out the four effect node types. With the effect node grid parts in place, these exclusions now only hide coverage.

For the track test, I will stop filtering and use the full index range, which keeps the loop shape. I will also shorten the comment so it only notes the rebuild caused by a name edit. The same change goes into the other test: I will add the four effect types to AllTypes and add expected edit values for UIEffectNode and CustomCameraNode. The tests should show that selecting and editing these nodes works without throwing, and that the label order stays unchanged after the camera node is edited.